The Door script is hard to read. Every component access goes through the untyped GetComponent(typeof(...)) call with an explicit cast, and the UI Text type is spelled out in full each time. There are also redundant casts such as passing ((float)(2)) as a fade duration. Partner, Functions and the other scripts have the same clutter. I want Door rewritten into ordinary, idiomatic Unity C# that anyone on the project can read and edit easily. Behaviour must not change at all: the same hint fading, the same part checks and the same space-key handling.

Door currently looks up Room, Player and UILeave by name in Start, fetches the Functions component, and sets the UILeave text alpha to 0. In Update it copies its FadeDirection into the shared Functions.FadeDirection. It forces the hint transparent when TextChange.part is 5. When part is 10 and CanLeave is true, it lets space set part to 20 if the player is in the trigger, and it starts a two-second fade. Otherwise it forces FadeDirection to 0 and starts the same fade. All of this works. The problem is that each access is wrapped in a typeof lookup plus a cast, which buries the game logic.

My approach is to use the generic GetComponent<T>() everywhere and add a using for UnityEngine.UI so Text can be written unqualified. Input.GetKeyDown can drop its UnityEngine prefix because UnityEngine is already imported. The fade duration can be the literal 2, since the int converts implicitly to the float parameter. I thought about caching the TextChange and Text components in fields, which the repeated calls clearly invite. I'm holding off on that. It would change when the lookup happens: a component added or replaced after Start would no longer be picked up. This pass should only touch syntax.

Two edge cases matter here. Importing UnityEngine.UI must not create a name clash. Text is now unqualified, so I should check that no project type called Text exists. Also, the generic GetComponent returns null in the same cases the cast version did, so a missing component still fails in the same place.

Partner, Functions, AudioChange and PlayerMovement get the same treatment so the codebase stays consistent. Functions needs the UI using as well, because Fade handles Text directly. Tests should confirm that the hint starts invisible and goes transparent at part 5. They should also confirm that at part 10 with CanLeave set, pressing space inside the trigger moves part to 20, and that outside that state the hint fades out exactly as it did before.